The grid control class GARDENIA_GRID is missing several members that other code in the project probably already calls, so the project does not build. These include the per-column image settings, ImgValue, the combo-box setup calls, Set_KetaMoji, Set_CellTVal and the cell-edit helpers. For now the grid only needs to accept these calls with the signatures the callers expect, so the application compiles and its screens can open. Real grid behaviour for them can follow later.

GARDENIA_GRID currently ends after an existing property setter and has none of these members. Any form that calls Set_GridofRowCount_TxtAll, Img_Val_True, GARDENIA_Set_Image, Set_GridofCol_ComboBox, Set_DisabledComboBoxEnabled and the rest therefore fails to compile. I am choosing to declare each member with the signature the callers need and leave the body empty, rather than build the image, combo-box and edit-colour logic now. That gets the build working and keeps this change small. The image properties are WriteOnly and take a column index, which probably matches how callers assign images per column. ImgValue needs both a getter and a setter. The getter returns False, so any caller that reads it will see every image cell as unset until the real logic exists.

Argument order is the main risk. Set_GridofCell_DisabledComboBox takes col before row, while Set_DisabledComboBoxEnabled and Set_CellTVal take row before col. I still need to check each call site so the parameter names match what the callers pass, because the compiler will not catch a swapped pair of Integers. The call sites also need a look for argument types, such as the BindingSource items and the String item list for the column combo box. A test should confirm that the project compiles, that calling each member does not throw, and that ImgValue reads back False.